The weapon roster (names, level requirements, starting loadout) sits inside the general asset setup class, mixed in with guest names and scene objects. It should live in one self-contained place that builds GameResources.GameWeapons, so it can be read and edited on its own.

Today Assets carries a Weapons array of (name, level, onStart) tuples next to GuestNames. Inside the GameResources setup in Persistent, a foreach turns each tuple into a Weapon with Name, LevelRequired, AddOnStart and an Icon from B.Sprite(w.name), and adds it to g.GameWeapons. That couples weapon data to asset wiring. I could keep the data in Assets and only pull the loop into a helper, but the data and the loop that consumes it belong together. So I am moving both into a static Weapons class: a List field with the same eight entries and an AddTo(GameResources) method. Persistent then calls Weapons.AddTo(g) in the same spot, after the kill-spree clips.

Because the new class is named Weapons, the old Assets.Weapons field has to go, or it would shadow the class inside Assets. Other code that read Assets.Weapons probably needs to move to Weapons.List, so I still have to search for it. Entry order, levels and icon names stay identical. A test should check that GameWeapons ends up with the same eight weapons, in the same order, with the same LevelRequired and AddOnStart values.